The series screen code is hard to follow. Its drawing routine and its mouse-up handler use local variables named num, num2, num3, num5, obj and obj2. These names say nothing about what they hold: a loop position, a horse being searched, a count of rows drawn, a fixed race group, or a horse's record string. Even the inline comments refer to "position num". I want these locals to have names that say what they hold, so the code can be read and maintained. What the screen draws and how it responds to clicks must not change.

When gShowSeries is set, the drawing routine uses one int, num, for three different loops. The first walks ButSeriesNo from index 1 to lay out the numbered series buttons. The second walks RaceF.gRaceGroup looking for a horse to track. The third walks RaceF.gRaceGroup again to draw each race row inside the scroll view. num2 steps through PubF.gHORID while searching for that horse. num3 counts the rows drawn, and it sets both each row's vertical offset and gSeriesScrollArea.height. num5 is set to 1 once and only ever used as the first index into the RaceF.gRace* two-dimensional arrays. obj and obj2 hold a horse's gHORCurRecord entry, coerced to string before Mid reads one character from it. In the input routine, num again walks ButSeriesNo to find which series button was released.

The problem is only readability, not behaviour. A reader has to trace every use to learn which number is a race position, which is a horse number and which is a running row count. The existing comments have to explain the names, and one of them, "taken at position num by Mid", only makes sense once you already know what num means.

I intend to rename the locals and change nothing else. num becomes lIndex, num2 becomes lHorseNo, num3 becomes lRowCount and num5 becomes lGroup. In the search loop obj becomes lCandidateRecord, and in the row loop obj2 becomes lTrackedRecord. In the input routine num becomes lSeriesNo, because there it only ever selects a series button and gSelectSeries is set from it. The l prefix marks these as locals next to the g-prefixed fields. I considered a few wider changes. I could split lIndex into one variable per loop, turn the while loops into for loops, or make lGroup a constant. I am leaving all of that alone on purpose. Keeping the control flow as it is means this change can be checked only by comparing names, and the three loops already reset lIndex to 1 before each use.

A few details have to come through unchanged. The initial values stay the same: lGroup stays 1 and lRowCount starts from default(int). The increments at the end of each loop body must keep the same variable and position. The break after gSeriesHorseNo is assigned and the break after gSelectSeries is assigned must still leave the same loops. The gSeriesHorseNo == 0 guard still means the search sets it at most once per frame. Every two-dimensional array access must keep lGroup first and lIndex second, so no index order gets swapped during the rename. The comment that mentions num gets updated to say lIndex so it stays accurate.

Nothing outside these two methods needs to change. Only method-local names are touched. Fields such as gSeriesHorseNo, gSelectSeries, ButSeriesNo and gSeriesScrollArea keep their names, and other code that refers to them is unaffected. Because lIndex, lGroup and the new names are locals, no other file can depend on them.

The test is behavioural equivalence. For a given gSelectSeries, the same rows should be drawn in the same order. The same race class or international icon should appear, the first-place icon should be shown or cleared in column 5 as before, and the scroll height should be 60 per row as before. Clicking series button n should still set gSelectSeries to n and play the select sound. The file also has to compile with no name left over from the old set.